The mapping code that builds marker and arrow icons is full of casts that do nothing. It wraps integer division results in (int) even though Image.Width and Height are already integers. Similar redundant casts appear in other UI controls too. They make the code look as if a float-to-int conversion is happening when none is, and they add noise when reading the icon-anchor maths. We want these casts cleaned up with no change at all to icon sizes, anchor points or any other behaviour.

In the mapping code, the MapIcon for GPS selected markers, direction arrows and the generic icon-from-file path gets its anchor from new Point((int)(iconImage.Width / 2), (int)(iconImage.Height / 2)). The marker-drawing routine computes imageCenter as (int)image.Width / 2. Width and Height on Image and Bitmap are int, so the division is already integer division. The casts truncate nothing and convert nothing. They only suggest that a float might be involved somewhere, which could mislead someone into thinking odd sizes round differently.

I plan to drop the casts and leave the expressions themselves alone. I'm not going to change the anchor formula, for example by rounding odd sizes up, because the aim is a purely cosmetic cleanup. An odd-width image still anchors at floor(width/2), exactly as it does now. In the imageCenter case the cast sits on image.Width before the division rather than around the result. That is still a no-op, since Width is already int.

Other files need the same treatment:
- In the subtitle control, the (int) around the RightToLeft conditionals goes. Both branches there are already int, while size.Width on a nearby line is a float and keeps its cast.
- The (Image) cast on ImageForPanelState's result probably needs a check that the method already returns Image.
- So does the (GraphPane) cast on this.GraphPane.
- The (int)/(double) casts in the MakeLabel call go as well.
- The "as ISystemPreferences" on SystemPreferences should be checked the same way, against that property's declared type.

The compiler confirms each of these: if a removed cast mattered, the build breaks or overload resolution shifts. No behavioural test applies. At most, a check that marker anchors for even and odd icon sizes match the current values.